The lookup of a form type is written out three times in this command: when finding the form class, when filtering the PrintFormSelect template fields, and when building the list of known form types for the error message. Any future change to how a form type is read would have to be repeated everywhere. Reading it should live in one place, with behaviour unchanged.

Right now the command reads `GetCustomAttribute<FormTypeAttribute>()?.FormType` inline in three places. It does this on the candidate types in `forms`, on the public static fields of `PrintFormSelect`, and on the combined `MemberInfo` sequence used to report known form types when neither a form nor a template matches. These three copies are identical, but nothing keeps them that way. If one is ever changed, say to trim or normalise the value, the matching and the "known" list could drift apart. I plan to add one private static helper that takes a `MemberInfo` and returns the form type string or null. Because both `Type` and `FieldInfo` derive from `MemberInfo`, one signature covers every call site, and the error path can pass it as a method group to `Select`.

Null handling has to stay exactly as it is. Members without the attribute still yield null. They fail the equality check, and the existing `Where(t => t != null)` still drops them from the known list. No other code needs to change. Existing tests for an unknown form type listing the known types, and for matching on a form or a template, should pass untouched.